When a booster (speed, glide, downforce or landing) is picked up again while it is still active, it ends at the time the first pickup would have run out, not a full duration after the latest pickup. For speed, the compounded multiplier (two pickups give 1.96) drops back to 1 too early. A repeat pickup should give the player the full duration again, counted from that pickup, for each of the four boosters.

Each pickup method, such as SpeedBoost, multiplies its boost value and sets its active flag. If the flag was already set, it hides the old booster icon through UIManagerGame.instance.disappearBooster. Then it schedules its disabler by name with instance.Invoke. The earlier Invoke is never cancelled, so a second pickup leaves two disablers pending. The first one fires on the original schedule and, per the doc comment on SpeedBoost, puts the multiplier back to 1. The boost the player just picked up is cut short, and the second disabler later fires on a boost that is already off.

The fix is to call instance.CancelInvoke with the same disabler name inside the existing "already active" branch, just before the new Invoke. CancelInvoke by name drops every pending call of that method on the component, so three or more quick pickups still leave exactly one timer. I could track pickup counts or switch to coroutines, but this code already schedules by string name, and cancelling by the same name is the smallest change that fits. The existing comment warns that renaming a disabler breaks Invoke, and the same now holds for CancelInvoke. Compounding is unchanged, and I will update the doc comment to say that a repeat pickup restarts the timer.

A test should pick up a booster, pick it up again partway through, and check three things: the boost is still active after the first duration would have ended, it ends one duration after the second pickup, and the speed multiplier stays at 1.96 until then. The same check applies to glide, downforce and landing.